The native Markdown renderer gets three common inputs wrong. A heading whose text ends in a hash, such as "## C#", loses that hash and shows "C". A horizontal rule written right under a line of text, with no blank line between, is pulled into the paragraph as literal stars or dashes and no rule is drawn. Small embedded data-URI images are scaled up to a fixed large width, so icons and screenshots look blown up and blurry. Each should render the way the author wrote it: headings keep their text, rules end paragraphs, and small images keep their natural size.

The heading pattern is `^\s{0,3}(#{1,6})\s+(.+?)\s*#*\s*$`. The text group is lazy and the closing `\s*#*` needs no whitespace, so for "## C#" the group stops at "C" and the trailing `#*` takes the hash. The closing-hash form is meant to be optional hashes that come after a space, as in "## Title ##". So I'll make the whole closing run one optional group, `(?:\s+#+)?`, followed by `\s*$`. "## Title ##" still drops the hashes, while "## C#" and "## F#" keep theirs because nothing separates the hash from the word. A line like "# #" still yields "#" as the text, since the lazy group has to take at least one character.

For rules, the top-level branch tests the trimmed line against an inline star/dash/underscore pattern. However, the paragraph-gathering loop only stops at blank lines, fences, headings, list lines, quotes, and a line whose next line matches `Divider`. A "***" or "___" right under text never matches any of those, so it gets appended. I want the same test in both places, so I'll lift the pattern into a static `Rule` field next to `Heading` and `Divider`. The branch then calls `Rule.IsMatch(line.Trim())`, and the loop gets one more stop condition, `!Rule.IsMatch(lines[i].Trim())`. Keeping a single compiled field avoids two copies of the pattern drifting apart. A dash rule also matches `Divider`, and it interacts with the existing look-ahead on the following line, which is table handling I'm not changing here. That probably deserves a separate look rather than being folded into this change.

The image problem is in the data-URI loader. It always sets `DecodePixelWidth = 1600`, and that is a target width, not a cap, so a 64-pixel icon comes out 1600 pixels wide. Dropping the setting entirely would give back the memory bound it exists for, because the payload can be up to 28 MB of base64. Decoding fully and then scaling has the same cost. The cheap option is to read the width from the header first. `BitmapDecoder.Create` with `BitmapCacheOption.None` and `Frames[0].PixelWidth` reads that metadata, then I rewind the stream to position 0 and set `DecodePixelWidth` only when the width is over 1600. The `OnLoad` cache, `EndInit`, and `Freeze` stay as they are, so disposing the stream afterwards is still fine.

Failure paths need a check. A corrupt or unsupported payload now fails at the decoder rather than at `EndInit`. The existing catch covers `FormatException`, `IOException`, `NotSupportedException`, and `ArgumentException`, and I expect the decoder's errors to fall into those, so the function still returns null instead of throwing. It's worth confirming that with a truncated PNG. The comment above the try should be rewritten to describe the conditional downscale.

The heading doc comment should say that only hashes after a space are dropped, and it should use "C#" as the example. The new `Rule` field needs a short comment noting that it also ends a paragraph that runs into it.

Tests should cover these cases. "## C#" renders with the text "C#". "## Title ##" renders with "Title". "# Heading #   " with trailing spaces still strips. A paragraph line followed directly by "***" or "___" gives a paragraph block and then a rule block, with no stars in the text. An inline "a * b * c" sentence stays a paragraph. For images, a small PNG data URI keeps its pixel width, a PNG wider than 1600 comes back 1600 wide, and a malformed base64 payload returns null.